The test for the no-login company member lookup only proves the getinfo answer for a plain ASCII company name, and it only matches raw substrings in the reply. In real use the reply's values come back escaped, and the lookup page's script evaluates the reply and shows each value unescaped. The test should use a non-ASCII (Chinese) company name. It should confirm the page still has that fetch, eval and unescape script, and it should check the decoded field values rather than raw text. Otherwise a broken round trip for Chinese names would go unnoticed.

Today CompanyMemberInfo_AnsweredWithoutLogin saves a company member named InfoLookupCo through PropMemberAdd.aspx?method=save1. It reads the StatusID back, then submits MemberInfoQuaderio.aspx with that ID. It asserts the reply starts with "({" and contains the literal fragments "CompanyName":"InfoLookupCo" and "StatusID":"<id>". That only works because an ASCII name looks the same escaped or not. With the values escaped, a Chinese name appears as an escape sequence, so a substring check on the readable name would fail. Beyond that, nothing currently covers how the page consumes the reply.

I'll switch the name to 信息查询公司 and keep the page form in a variable. That way I can first assert through PageForm.Script that its script fetches f.action plus the form's query string, evals the text, and sets textContent from unescape(r[k]). This pins the client side of the contract. Then I'll strip the surrounding parentheses, parse the inner object with JObject, and compare CompanyName after running it through PublicFunction.unescape. Using the same unescape the site presumably relies on reads the value the way the page's script would, and is more robust than hand-writing the expected escaped string. StatusID should still compare equal to the id as a string, since digits are unaffected by escaping.

The unknown-ID case keeps its exact match on ({'ID':0}). That reply uses single quotes, so it would not parse as JSON, but it is compared literally and never parsed. The parse depends on the successful reply being valid JSON inside a single pair of parentheses, which the StartsWith check partly guards.